The bundled locale JSON files sit in the Resources "config" folder next to unrelated configuration, so translations are hard to find and easy to confuse with other settings. The built-in locales should load from a dedicated Resources "locale" folder, and languages must still work when the server has not sent a copy.

Today `Lang` falls back to the bundled Resources entry under `RESOURCE_FOLDER`, which is "config/", whenever no server-sent copy of the locale exists. The class summary names the same "config/<localeKey>" path. Loading probably builds its path from that constant, so I change `RESOURCE_FOLDER` to "locale/" and update the summary to match. I keep the constant as the one place that defines the folder rather than writing the path out at each load site. The JSON assets also have to move into the new folder. If one is left behind, the fallback finds nothing and `Lang` shows the key or the passed fallback, even for the default "en".

`SetLanguageCommand.GetResourcePath` currently returns a full project path, "Assets/Resources/config/" plus the key, and is changing to the relative "config/" plus the key. It still says "config" rather than "locale", so I need to check what its callers do with it and whether it should follow `Lang.RESOURCE_FOLDER`. A test should clear any saved locale, select "en", and check that a known key resolves to its bundled text rather than to the key itself.